When the Excel export file selection dialog is cancelled or returns nothing, the entity's file path keeps whatever path was picked earlier. A cancelled selection should clear the path, so a stale file is not exported or overwritten by mistake.

In the "ExportXLS" case the command opens either "SelezioneFileAnalisiDinamicheVendite" or "SelezioneFileAnalisiDinamicheAcquisti", depending on whether Entity.TipoFamiglia is CicloAttivo, and passes the string result to ControlloFile. ControlloFile only acts when result is not null. So a cancelled dialog leaves Entity.PercorsoFile holding the previous selection, and the comment says as much ("leaves PercorsoFile untouched"). Downstream code probably treats a non-empty PercorsoFile as "file chosen", so it would go ahead with the old path.

I reset Entity.PercorsoFile to string.Empty at the top of ControlloFile. That way every exit path starts from a clean state: null, blank, or a result the existing checks turn down. I prefer this to an else branch on the null check, because that branch would miss blank strings and any later validation failures inside the method. I also update the comment to say that the path is left empty. A test should cover a first selection followed by a cancelled one and check that PercorsoFile ends up empty. It should also check that a valid result still sets the path.